Converting a block table fails when the conversion plan has a field marked for deletion whose name matches another field in the plan. This happens, for example, when a column is dropped and a new one with the same name is added. The conversion should treat deleted fields as gone and pick the surviving field's type and index settings. It should not crash or use the wrong entry.

When the converter builds the target columns, it looks up each column's plan entry with `plan.Fields.Single(f => f.Name == column.Name)`. It does the same lookup again when deciding whether a simple single-column index should be kept through `.Indexed`. A plan can contain an entry with `Delete` set alongside a live entry of the same name, for instance when a user removes a column and re-adds one under that name. In that case `Single` throws because it matches two entries. If only the deleted entry has that name, it could also drive the type or index decision. Deleted fields should never be consulted for a column that still exists in the output, so I filter them out with `!f.Delete` in both lookups.

I keep `Single` instead of switching to `FirstOrDefault`. If two live fields share a name, the plan is genuinely inconsistent and should still fail loudly. Other places that read `plan.Fields` by name probably need the same check. A test should build a plan with a deleted and a live field of the same name. It should confirm that the conversion succeeds, uses the live field's type and `Indexed` flag, and that index filtering follows the live entry.